When a member sets up a way of payment through a gateway such as Alipay on the shop's payment-information page, the saved record is stored as the mall's own rather than the member's. The member's ownership is lost, and the same row could be taken for the mall's setting. Saving a member's gateway payment should record that member as its owner. The payment-method page should still find the record by gateway name afterwards, so the member sees and edits what they saved and the mall's own setup is not mixed up with it.

Right now AddPayType writes a row into HLShop_PayType with MemberID taken from the caller, but it hard-codes UserID to 0. Its summary calls this "the mall's own way of payment". GetPayTypeByOnlinePay matches the same convention and selects only rows with UserID=0 for the given OnlinePay. The member's payment-information page calls AddPayType with MemberID set to base.user.UserID. So every member's Alipay setup is stored as UserID 0 and is indistinguishable from the mall's own entry. That is the root of the problem.

The fix in the insert is to stop writing the constant and store the member, reusing @p3, which is already MemberID. Keeping MemberID and UserID equal for these rows fits how the page fills MemberID, and it needs no new parameter or signature change, so callers stay as they are. Once rows carry the member's id, a lookup restricted to UserID=0 would no longer find what members save. So GetPayTypeByOnlinePay has to drop that filter and match on OnlinePay alone, the way the payment-method page looks records up. UpdatePayType already works by TypeID, so its behaviour does not change. Only its summary, which still claims the row is the mall's own, needs rewording, along with the summaries of the other two methods.

Dropping the filter means the lookup now returns rows from any owner for that gateway, including the mall's and other members'. I still need to check how each caller of GetPayTypeByOnlinePay chooses among those rows, probably by taking the first one. I should not assume the result is scoped to the current member. Rows that members saved earlier still carry UserID 0. They keep matching by OnlinePay, but they will not be attributed to anyone.

The payment-information page changes along with this. It reads back the fields it actually saved into, with pay_name loaded from BussinessCount and sh_account from YunYingShangID, and it parses the fee as a decimal. A test should add a pay type for a given MemberID and assert the stored UserID equals it. It should then check that GetPayTypeByOnlinePay with that gateway name returns the row, and that updating by TypeID leaves UserID untouched.